In the Gantt chart, the "next period start" calculation is off by one month for Quarters and Half_Years. It lands on the last month of the current period instead of the first month of the next one. Months and Years already return the next period's start. Quarter and half-year columns should match that, so bars and headers line up correctly.

In this method the Quarters case starts from 1 January of mDate's year and adds ((Month-1)/3+1)*3 - 1 months. For February that gives 1 March, which is the last month of the quarter and not the start of Q2. The existing comment even points out that this differs from Months and Years, which return the next start. Half_Years has the same trailing "- 1", so May gives 1 June instead of 1 July. The fix is to drop the "- 1" in both branches and reword the comment so it describes the aligned behaviour. I prefer this to special-casing the callers: the base date is already correct, and adding a whole number of months to 1 January is cleaner than adjusting afterwards.

For edge cases, December in either unit adds 12 months and rolls into 1 January of the next year, which AddMonths handles. Any caller that may have compensated for the old value probably needs a look. Tests should pin down that February gives 1 April, March gives 1 April, April gives 1 July, and December gives 1 January of the next year. For halves, June should give 1 July and July should give 1 January of the next year.